Saving a credit note gives the caller no sign of whether it worked. On a database error the routine shows a message box and returns as if nothing happened. The screen that issues the note cannot tell a failed save from a good one, so it may go on to print or close as though the note exists. Callers need a clear success or failure result, where success means the credit note was committed.

Guardo_Nota_de_Credito is a Sub. It inserts the credit note inside a transaction and commits it. If the sale is being returned as "Nota de Credito", it then reloads the sale and returns stock, and after that it logs. Any exception goes to a Catch that shows a message and tries a rollback, and the error is not rethrown. The method's own summary says the caller cannot tell a failed save. With no return value, nothing reaches the caller.

I am turning it into a Function that returns Boolean. I set the result to True right after tran.Commit(). Every path that fails before the commit then returns the default False, and I don't need to set False in each Catch. I place it after the commit, not at the end of the method, on purpose. The code comment notes that stock return and logging run after the commit, and if they fail, the rollback on the committed transaction throws and is swallowed, so the note stays saved. The result should match what is in the database. The note exists there, so the method reports True even if stock return later fails. Rethrowing instead would force every caller to add its own handling and would change the current message-box behaviour, so a return value is the smaller change.

Existing callers probably call it as a statement. That still compiles, but each caller still needs a look so it checks the result before printing or moving on. Any Exit Sub inside the body would also have to become Exit Function. A test should cover three cases. A failing insert returns False. A clean save returns True. A failure in stock return after the commit still returns True.